The program is gaining SMS notifications for documents: payments and receipts each have their own SMS section (template and auto-send flag). Today nothing maps a document's kind to its SMS section. Callers need that mapping, with documents that have no section clearly marked as such.

The data-access class in AppData only manages the connection and runs statements; it knows nothing about SMS. Meanwhile AppContext now loads the rows of SmsSections by ID, and SMS.SendAutoSectionSMS takes a section id to find its template. A document screen knows its DocTypes value, not a section id, so something has to translate. Payments (DocTypes.Pay) belong to section 1 and receipts (DocTypes.Received) to section 2. Every other kind gets 0, which no section should use, so callers can test for 0 and skip sending.

I put the rule in one method, GetSmsSectionId, next to the other data helpers, and importing ValdaLor.Code brings DocTypes into scope. ChangeKindDoc and ConvertDocType are thin aliases that just call it; the calling code probably still uses those names. I'm not touching the existing connection and statement methods. A test should check that Pay gives 1, Received gives 2, any other kind gives 0, and that the aliases agree.